After opening Charts > Historical, the scrip master that is saved afterwards (the login saves it, for example) loses columns. Only the picker's columns are written, so the rest of each scrip's data is dropped from the file. Opening the picker should leave the master unchanged, and saving should keep every column.

In frmNewScrip, CreateUpdateScripMaster assigns g_DSScripMaster to dsNew and then sets every column's ColumnMapping to MappingType.Hidden. dsNew is the same DataSet object, so that mapping lands on the shared master. Presumably the method then maps back only the columns the picker needs. Whatever writes the scrip master file from g_DSScripMaster later leaves hidden columns out, so the saved file is missing them. The old comment even says the changes apply to the shared data.

Changing the column mappings back after the picker closes would be fragile. Using g_DSScripMaster.Copy keeps the master untouched and lets the picker map its own private copy. I should check that nothing in the picker writes rows back to the master through dsNew and now depends on that. The test opens MainMDI, loads the INFY master, calls mnuHistoricalChart_Click, reads GetXml back into a new DataSet, and asserts that it has all 11 columns.